Modal dialogs opened with ShowDialog across the death-certificate forms are never disposed once the caller has read their results. This affects the cause-of-death helper (FormSiin, the disease-name search, the FormMessage confirmation), the settings, search, certificate and statistics dialogs, and the per-cause search dialogs. Each one stays alive with its window handle until the finalizer gets to it. Every dialog should be released as soon as its values have been taken. The existing cause-helper test should also prove that every dialog it interacts with ends up disposed.

Right now each caller creates a form, calls ShowDialog, reads properties such as pSelectByomei and pSelectICD or the returned DialogResult, and then drops the reference. A form shown modally is only hidden when it closes, not disposed. So every round trip through the cause helper leaves a FormSiin, up to three search dialogs and a FormMessage holding handles until garbage collection. The same is true of the settings, search, certificate and statistics dialogs in the main menu form.

I'm calling Dispose explicitly right after the last read rather than wrapping each form in a using block. The callers already read fields from the form after ShowDialog, and some of them, like the search/certificate path, toggle Visible around nested dialogs. A plain Dispose placed after the reads keeps each block's shape and ordering easy to check. The ordering is the edge case I care about. In the cause helper I have to capture the DialogResult into ret before disposing the FormMessage, and I have to copy pSelectByomei and pSelectICD into the text boxes before disposing the search form. The other dialog sites in the project probably need the same check.

In the test, CauseHelperWritesConfirmedChain already scripts FormSiin, three FormByomei searches and one FormMessage. I'll record every form handed to the UI callbacks in a list. After the menu action returns, I'll assert that exactly five were seen and that each reports IsDisposed, using the form's Name as the failure message. The existing assertions on the message text and the chain landing in (ア)-(ウ) stay in place, so they confirm that disposal did not cut off any value that was read.